Handlers that open a tenant context in English refer to the language inconsistently: some use one spelling of English, others another, and Polish appears only as a bare code. We want one region-qualified language code used everywhere, so every tenant context is opened in the same, clearly defined locale.

In this handler, `GetLoginBackgroundQueryHandler`, a null `TenantId` returns BAD_REQUEST. Otherwise it casts the tenant id to `Guid`, opens a horizon context with `LanguageCode.EN`, and reads the first value under `ConfigurationKey.LoginBackground`. A missing value still comes back as a single null item with status OK. Across the codebase English is spelled as `EN`, `en` and `English`, and Polish as `PL`. Those are probably aliases of a language-only enum. Moving to locale-style members fixes the ambiguity, and the other handlers, services and the seeding code all switch together.

I'll pass `LanguageCode.EN_US` here and leave the null check, the cast and the lookup untouched. The `LanguageCode` enum still needs a look to confirm that `EN_US` and `PL_PL` exist, and to check whether the old members stay or go. Anything that persists or compares the numeric or string value also needs checking, for example the case-sensitive `InstallationLanguage` switch. A test should pin down that a null tenant still yields BAD_REQUEST and that a stored background is still returned with OK.